Several rough edges in this project dialog need fixing. Moving a selected node in the project tree can crash when the node has no previous sibling and no parent, because the null target is used as a dictionary key. When the object file cannot be opened during the defaults routines, the method bails out early and leaves the "defaults running" state stuck, which blocks later runs. Data file pointers opened for reading project tags and for purging object records are also never closed, so handles leak. All of these should behave cleanly.

In the tree-move code, `tn` is taken from the previous sibling or, failing that, the parent of the selected node. For a top-level node that is first among its siblings, both are null. The code then calls `project_tv.Map.ContainsKey(tn)` before the later null check, and a dictionary lookup with a null key throws. I'll short-circuit on `tn == null` inside the `tn_null` expression itself. That keeps the existing `if (tn != null && !tn_null)` branch and its fallback behavior unchanged, instead of reordering the logic.

In both defaults routines, when `obj_fp` comes back null the method just returns. I assume `m_defaults_is_running` is set earlier as a reentrancy guard, so this early exit leaves it true and probably makes later calls skip their work. Resetting it right before that return is the minimal fix. A try/finally would be more robust, but these methods are long and I only want to touch the path that is known to leak the flag. The other early returns still deserve a look.

For the handle leaks, `project_fp` is only used to read the BAR, PANEL and ELEM tags, so I can close it right after the last `lobjGet`. In the recursive purge, `obj_fp` is opened locally only when `obj` is given. When it is passed in from the caller, the caller owns it. So I close it only under `!Ename.isNullOrEmpty(obj)`, and only after the final SUB/EL check and any `set(null, null)`. That guard has to match the condition the method actually uses to open the pointer, which still needs a quick check.

Tests should cover three things. First, moving the very first top-level node must not throw. Second, a failed object open must leave the defaults flag false. Third, repeated purges and default loads must not pile up open file pointers.